On an entity that has never had AcceptChanges called on it, such as a freshly constructed SeguimientoCampanyaEmpresa, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. Callers that ask whether a new entity is dirty, for example before saving, crash instead of getting an answer. Both methods should return an answer in that state, and a never-accepted entity should count as changed. The same fix is wanted in the other entity classes that share this pattern.

In the SeguimientoCampanyaEmpresa entity, IsPropertyChanged and HasDataChanged compare entityData fields against _originalData. _originalData stays null until AcceptChanges runs, so on a new entity the first comparison dereferences null. A comment in the IdSeguimientoCampanyaEmpresa case already records this as a known gap. I'll put a null check on _originalData at the top of both methods and return true. An entity with no snapshot has nothing to compare against, and from the caller's view it is entirely unsaved, so "changed" is the honest answer. The other option would be to snapshot at construction time, but that would hide a new entity's dirtiness from callers that depend on HasDataChanged.

The same pattern exists in other entities, including Importacion, PropiedadReceta, AreasSAT, LineaPlantillaIncidencia, RPA, ParametroFormula and ProgramacionOTM. They get the identical guard, and their comments and doc text about throwing need rewording so they stop describing the exception. Behaviour after AcceptChanges is unchanged. Tests should check that a new entity returns true from HasDataChanged and from IsPropertyChanged for any column. Once the guard is in, that includes columns the switch would otherwise send to its default. Tests should also check that after AcceptChanges, with no edits, both return false.